The AI manager and the sprite-loading helper are harder to read than they need to be. Several names are misspelled, including the public delegate for stopping stage creation and the list of active props. The instantiation helpers use cryptic local names, and there is leftover code: an experience total in the kill-all routine that is computed and never used, a redundant cast, and a needless null initialisation. I want these cleaned up so the code reads clearly and the public name is spelled correctly. Gameplay behaviour must stay exactly the same.

The manager keeps its active props in a list spelled AcitveProps. It exposes a public StopCreatStageAI delegate field spelled StropCreatAI, which the constructor wires to StopCreatAi. The three instantiation helpers are the enemy one, the player one and InsPropAI. Each looks up a TbSaiDao row by id and fetches that row's sprite list from LoadHelp.EnemyIcons. They hold these in locals named taa and gb, which say nothing about what they contain. None of this is a bug. It is friction every time someone reads or searches this class, and the misspelled public field is the worst case, because callers have to reproduce the typo.

My approach is pure renaming plus removal of dead code, with no restructuring. AcitveProps is private, so renaming it to ActiveProps only touches its declaration, the constructor, the add in the prop-spawning method and DesOb. StropCreatAI is public, so renaming it to StopCreatAI changes the surface other code sees. I still need to search the project for every use of the old name, whether invoking it or subscribing to it, and update each one. Otherwise the build breaks. I am not renaming StopCreatAi itself or the other Creat-spelled members. Fixing "Creat" everywhere would ripple through delegate types and many call sites. That is a bigger, separate change, and mixing it in would make this one hard to review.

In the helpers, taa becomes sd, since the row comes from TbSaiDao, and gb becomes enemyIcons. I keep the argument order to Init exactly as it is. The comment in InsPropAI warns that the order must match the indexes PropAI.Init reads. The comment about the KeyNotFoundException also stays, because the dictionary lookup on Prefabname is unchanged. Where the prop is added to the list, the (PropAI) cast on k should be redundant, because InsPropAI builds and returns a PropAI component. I need to confirm its declared return type is PropAI before dropping the cast. If it were a base type, removing the cast would not compile.

KillAllEnemy begins by summing o.Exp over mAllEnemys into g. The rest of the method is a reverse loop whose comment explains that eating an enemy removes it from the list. I need to make sure g is not read anywhere further down. If it is not, the sum is dead and can go. Reading Exp is probably a plain property with no side effect, but I should glance at it to be sure, since removing the loop would also remove any side effect hidden there. The reverse iteration stays untouched.

The same tidy-up applies to the sprite loader in the other class. The local patch is really a path prefix, so it becomes path. The sprites array is declared null and then immediately assigned from Resources.LoadAll, so the two statements collapse into one. The null check that follows stays. As the existing comment notes, LoadAll returns an empty array for a missing folder, so that folder still gets an empty list entry either way.

Since no behaviour should change, the main check is that the project compiles with every StropCreatAI reference updated. A smoke test should then cover the key paths. It should spawn an enemy, the player and a prop to show the lookups and Init calls still receive the same values, and it should check that a prop is added to and removed from the active list via DesOb. It should also run KillAllEnemy and confirm it still empties mAllEnemys, plus stop stage creation through the renamed delegate and confirm StopCreatAi still runs.